The USB attach and detach broadcast receivers in MainActivity each carry their own copy of the version-dependent code that pulls the UsbDevice out of an incoming Intent. On API 33 and later this uses the typed overload, and on older versions the legacy call. Keeping two identical copies means a future fix or API change could land in one receiver and be missed in the other. I want the device extraction written once and shared by both receivers, with behaviour unchanged on every Android version.

Right now both OnReceive methods, in UsbDeviceDetachedReceiver and in the attach receiver, do the same thing. They check Build.VERSION.SdkInt against BuildVersionCodes.Tiramisu. If it is Tiramisu or later, they call GetParcelableExtra with UsbManager.ExtraDevice and a Java class for UsbDevice. Otherwise they call the untyped GetParcelableExtra. Either way they cast the result with `as UsbDevice`. Each copy has the same comment about the typed overload and then logs device.DeviceName. The two copies are identical, so nothing about behaviour needs to be reconciled.

I'll move that expression into one helper on MainActivity that takes the Intent and returns the UsbDevice, and call it from both receivers. It can be static because it touches nothing but the intent. Since the receivers are nested classes, they can reach a private static member of the outer class without any qualifier. I'm deliberately not putting it in a shared base receiver class: the two receivers only share this one expression, and a base class would add structure for no real gain. The Tiramisu comment moves with the code.

Edge cases stay exactly as they are today. If the extra is missing, or the cast fails, the result is null, and the DeviceName log line would throw just as it does now. I'm not changing that here. A test should confirm that the helper returns the device on both sides of the API 33 boundary and returns null when the extra is absent. Attach and detach logging should then behave as before.